Several parts of the global map do not hold up. A saved game is not really continued on the next start: which clan owns a building such as Aldor Mill, the clans' respect for each other, money, inventory, the player's map position, the clan name and the army size all need to come back as saved. After a reset (R) a new start should again be a fresh game. A beaten army should keep its lord. "Take all" on the booty should take everything once and leave the booty empty. The shop should refuse to buy when the inventory is full.

Today the save test only checks that Save releases its button, shows "Save" and sets the "save" key in PlayerPrefs to 1, and that R sets it back to 0. Nothing checks that a saved game is loaded again, so a save that writes only part of the state, or a start that ignores it, still passes. I want the test to end a session and start a new one, then compare what comes back with what was set before saving.

For that I add a restart helper to the test. The game object "Info" probably survives scene loads and keeps the data in memory, so reloading "Global" alone would prove nothing. The helper destroys "Info", loads "Global" and waits three frames. PlayerPrefs are left as they are, so the game has to read its data from the save. Before saving I change state that is easy to check and spread across several places. Aldor Mill goes to clan 0 through NewClan. The respect between clans 0 and 2 is set to -1 both ways. Money becomes 777, item 53 goes into the inventory, and the player's global unit moves to (5, 0, 7). After the restart I expect window 27 not to open, probably because it belongs to a new game only. Clan 0 should own the mill and have building 5, the respect and money should be restored, and the inventory should be exactly {53}. The player should stand at the saved spot, the clan should still be "PlayerClan", and the army should count 5.

The reverse matters as much. After R clears the save, another restart must open window 27 and give Aldor Mill back to clan 1. Otherwise the old state would simply stay in place. Then I close the window with OK and Back so the rest of the test goes on as before.

For the lost battle I travel to Aldor Keep (11) and auto-fight until "Your army was beaten." shows. One unit should remain, and it should be the lord, and the Units window should list "Lord (1)". The likely bug is that the losses also remove the lord, which would leave the player without one.

For booty, the old check compared booty.objects.Count after "Take all" with the inventory size. If Take all empties the list, that check reads the wrong number. So I store the count first. I click Take all twice, so a second click must neither add nor duplicate items. Then I expect the inventory to hold the stored count and the booty to be empty. After that, the full-inventory check for "Take" needs something to take, so I put item 53 back into the booty before setting max_inventory to the current count.

In the shop I first check that the selected item is shown as "Greatsword". With max_inventory at 0, Buy must show "The inventory is full." and leave the money at 1000. Then max_inventory goes back to 20 and the purchases work as before, down to 300. The fixes themselves are in game code I still need to look through: the save and load paths, the loss handling after a fight, Take all, and the shop's Buy. Other test files also change; their money checks now compare the player's money with sc_info's, which suggests the money is meant to live in one place, and the save should respect that.